The GitRunner test that checks behaviour in a folder without a repository also builds a real repository and commits to check option-like refs. That mixes two concerns and depends on a working git setup. It should cover only the no-repository case.

Right now the test first asserts that GitRunner.IsAvailable is false for a plain temp folder, and that LogPatch returns nothing and sets an error. Then it goes further. It runs git init, writes a file, adds it and commits it, all in the same folder. Only after that does it check that DiffNames with "--output=out.txt" returns empty, reports a failure and creates no out.txt. That second half needs a real git binary and probably a configured commit identity. It also puts a separate concern inside a test that is about the no-repository path, so a failure there would be misreported against the wrong behaviour.

I will cut the test back to its first three assertions and leave it ending on the LogPatch error. Dropping that block also drops this test's coverage of option-like refs, so I still need to check whether that refusal is covered somewhere else and add a focused test if it is not. The remaining test should pin down just the two facts: IsAvailable is false, and LogPatch is empty with a non-null error.